The test where a test world's client hears over the socket that a job ended leaves the socket connection set up afterwards. SocketAdapter holds that connection in static state for the whole process, so any test that runs later still sees the old connection, player and handlers. A later game that runs against its own server then starts from this stale state instead of a clean one. After this test finishes, the socket state should be back to unset, whether the test passes or fails, so that tests do not depend on the order they run in.

Right now the test builds a GameRun whose seed marks the player as in a test world and queues a tech job that ends about fifteen seconds out. It asserts that SocketAdapter.Ready() is true. Then it sends Console output to a synchronized StringWriter and runs until GameMain logs "Update start by Socket server". It checks that the end time has passed and that no "Update start by Local" line was logged. The console is put back in a finally block. Nothing resets SocketAdapter, though. Its connection lives in static fields, so disposing the GameRun does not clear it. Whatever the socket handshake set up stays in place for the rest of the test process.

The fix is to wrap the whole using block in try/finally and, in the finally, null out the static fields client, stream, hostAddress, curPlayer and handlers. Because it sits in a finally, the reset also happens when an assertion throws or when RunUntil times out. I am using reflection with NonPublic | Static binding because the fields are private. A reset method on SocketAdapter would be cleaner, but production code probably has no reason to tear the socket down, so I am keeping this test-only. The catch is that the field names are strings. If one is renamed, GetField returns null and the SetValue call throws a null reference in the finally, which would at least fail loudly instead of silently leaving state behind.

I still need to check that these five fields are all the state Ready() and the connect path look at. If another static, such as a flag or a thread, keeps the adapter "ready", the next game would still skip its own connection. I should also check whether the open client needs closing rather than just dropping the reference. A good test would be to run this test followed by another game that uses a different server, and assert that the second one connects fresh.